When I add a project or todo, its name is edited in place in the tree, but this does not behave like Rename does: while I type the new name, the tree's Delete command still looks available, and Del should only edit the label. Adding and renaming should behave the same way. Also, with a larger custom tree font, the rows do not grow to fit the text.

In NewItem, when Edit is set, the code selects the new node, stores the item in NewNamed and calls MyNode.BeginEdit() directly. Only after that does it call Main.MyForm.CheckForms(). That call probably sets the menu states again, so the Delete entry (ctx_todo_del) can be enabled while the label is being edited. Starting the edit by hand also skips whatever Tree_RenameTodo does to prepare for renaming. I would rather not copy that preparation into NewItem. Instead I keep the node selection where it is and move the naming step until after CheckForms. There, if Edit is set and item.MyNode is not null, I set NewNamed and call Tree_RenameTodo, so both paths share one code path. The null check matters because an item may have no node in the tree.

RefreshList sets tview.Font, but the row height stays as it was. I set tview.ItemHeight to the font height plus 3, and I update the doc comment to match. Tests should pin down three things. A new item is editing with Delete disabled. Enter stores the name and moves focus to the description. NewItem with Edit false does not start editing.